Two things in the endless mode need fixing. The "宝石馈赠" buff always gives an ordinary free tower, even at the very start of a game. Picked in the first 30 seconds, it should give a skill tower that the player drags onto a lane and uses up there. Separately, opening the buff preview before a level's lane has started pauses that lane for good: after the preview is closed, its monsters never come. Both need tests that hold the behaviour in place.

The buff's Handle asks EndlessRandomTower for a random tower with EFeatureTower.NULL and places it, falling back to gold when no cell is free. I want it to check EndlessUIStart.GameStartTime against EndlessRandomTower.SKILL_TOWER_TIME and ask for a skill tower (Skill_Fire) while that check holds. The test renamed to ObtainTowerGivesAFreeLevelTwoSkillTowerEarlyOrGoldWhenNoCellIsFree should look for a SkillFireTower or SkillBombTower cell, since the request probably resolves to either kind. It should check that gold stays at 300, drag the tower onto lane 3, and expect either the lane's Burn effect or the BombEffect, with no skill tower left afterwards. The no-free-cell gold branch keeps its existing test.

The preview bug sits in the pause and resume pair. PauseAllWave walks waveData and pauses each entry's lane. RestartAllWave restarts only lanes whose LineState is already Spawning. A lane that is paused before it begins spawning keeps isWavePaused set, so when its time comes it never spawns. I could relax the Spawning check in RestartAllWave, but then RestartWave would start timers and spawn on lanes that have nothing to do yet. Instead, both methods should iterate waves directly. RestartWave should always clear isWavePaused and leave early unless the lane is Spawning, and only then start the timer and spawn the first enemy if needed.

The new test opens the preview at about 7 seconds and backs out, then waits 32 seconds. It asserts that the HpText no longer reads "x5", which means monsters arrived and leaked. The settlement back-button listener should also use a null-conditional call, so a tap in a scene with no settlement does nothing instead of throwing.